The tutorial hand goes to the wrong spot whenever its target sits inside a parent that is not at the origin, such as a UI panel. It should travel to where the target actually appears on screen, wherever that target is nested.

Right now `startMovement` passes `EndAt.transform.localPosition` x and y to `iTween.MoveTo`. That call probably works in world space by default, so the hand is sent to coordinates measured relative to the target's parent. When `EndAt` has no parent, local and world positions match, and that is why the existing test never caught it: it places "to" at local (300, -40) with no parent. The fix is to read `EndAt.transform.position` instead. I prefer that to switching the tween to local space, because the hand and its target need not share a parent.

The test should make the two positions differ. I will parent "to" under a "panel" at (100, 60) and give it local (200, -100). With unit scale, the world target is still (300, -40), so the existing expectations about the hand's path and endpoint should still hold.